The UI test suite for the program drives most pages end to end, but the economics page (page 13, which compares heating systems on cost) has no coverage. Nothing checks that the net present value shown matches a fresh calculation. Nothing checks that a negative interest rate is flagged, or that the investments dialog refuses a negative total investment with a message and keeps OK disabled. Nothing checks that a valid new investment is stored and changes the displayed annuity. A test covering this flow is wanted so that regressions in these calculations and validations are caught.

The existing tests in this class create a new project through ProjectFileTests.NewProject, move between pages with the presenter, and read private fields with the Field helper. The previous test covers graph profiles. Nothing exercises WirtschaftlichkeitPagePresenter, even though the page combines user input, a modal dialog and calculated results. I can add a test that follows the same pattern and needs no production change.

I open page 13 and confirm that _currentPage is 13. The next check compares KapitalwertLabel with a freshly built WirtschaftlichkeitErgebnisse(Model).Kapitalwert() formatted as "N2". That ties the label to the model calculation without hard-coding a number, so the test survives changes to default data. I also save the annuity label text so I can show later that it changes.

For the interest rate I set view.Zinsfuss to "-5" and call NeuBerechnen. The visible effect is the border colour of Zinsfuss_TextBox turning OrangeRed. The status message probably only appears with the next simulation, so I assert only on the colour. I then reset the rate to "3" and recalculate, so the rest of the test runs on valid input.

The investments dialog is modal, so I use ProjectFileTests.WhenShown<InvestitionenView> to act on it while StartInvestmentDialogRequest blocks. Inside the callback I set WP_GesamtInvestitionen to "-1" and call presenter.ValuesChanged. I copy the status bar presenter's _statusMessages and record whether okButton is enabled. Then I enter twice the original GesamtInvestitionen and click OK if it is enabled. If it is not, I close the dialog so the test cannot hang.

Because a failed assertion inside the callback could leave the dialog open or swallow the failure, I collect values in local variables and assert afterwards. The assertions are that OK was disabled after the mistake, and that a message starting with the text of RS_WirtschaftlichkeitInvestitionenGroesserGleich before its first placeholder was raised. Matching only that prefix avoids depending on how the bound is formatted. Further assertions are that FinanzierungWPSystem.Werte.GesamtInvestitionen equals twice the original, that the annuity label changed, and that the net present value label still matches a fresh calculation. One edge case is an original investment of zero, where doubling changes nothing. The annuity check would probably catch that, though it depends on the default project.